On the report, the grade letter printed next to a percentage is sometimes taken from another course's grading scale. This happens when several courses use different percentage bands. Each row's grade should come only from the scale of that row's own course, so the printed grades are correct.

Right now the grade is worked out in two steps inside a ternary. The condition filters GradeKey by w.courseid == courseid together with the lowerper/upperper range on percentage.ToInt(). The value branch runs the lookup again but uses only the percentage range. The course filter only decides whether a grade exists. The grade actually picked is the first GradeKey entry from any course whose band covers the percentage. When courses have overlapping but different bands, FirstOrDefault can return another course's gradescale. The fix is to add the same courseid filter to the second query so both branches agree.

I could fold this into a single query, but I want a small change. Note that the condition's FirstOrDefault is already non-null whenever a match exists, because a blank gradescale maps to "". A test should use two courses with different scales covering the same percentage and check that each row gets its own course's grade. A percentage with no band in its course should still come out as empty.